Controllers configured with a TCP port above 32767 cannot be reached. Reading the port from the grid fails before any connection is attempted. The app should accept every valid TCP port from the grids, up to 65535, so such devices connect like the rest.

Right now every place that builds a TcpClient reads the port cell with Convert.ToInt16. In this file that happens for column 14 of dataGridView4 and for column 1 of dataGridView1. Int16 tops out at 32767, so a larger value throws OverflowException. That conversion runs just before the try that wraps ConnectAsync(...).Wait(1000). The existing timeout and error logging therefore never sees the failure. Widening the try would only log the error and still not connect.

The fix is to convert with Convert.ToInt32, which covers the whole port range and matches the int that ConnectAsync takes. The port variable probably needs to be int for this. I still need to check its declaration. The same pattern repeats across many forms, and I'll change every port read the same way. Other Int16 reads, such as terminalid, are not ports and can stay. A test should pin down that a grid port like 40000 converts and reaches the connect call. It should also check that a bad or empty cell still behaves as it does today.